The transfer records list shows the wrong invoice status. Each record's "Faturalı" / "Faturasız" label is decided by whether the stored `fatura_durumu` value is zero. That column is not a flag. It holds the id of an entry in the transfer parameters table, so almost every record comes out as "Faturalı" whatever the parameter really means. The label should follow the parameter's own value, so users can trust which transfers are actually invoiced and which are not.

Right now the list query selects `tk.*` from `CALDEVAN_transfer_kayitlari` along with the status, type and call-type names. The row mapping then sets `fatura_durum` to "Faturasız" only when `RIntFromObj(r["fatura_durumu"])` is 0, and to "Faturalı" in every other case. But `fatura_durumu` is a foreign key into `CALDEVAN_transfer_parametreler`. Any nonzero id, including the id of the entry that means "not invoiced", gets labelled "Faturalı". The meaning lives in that parameter row's `deger`, not in the key.

I could hard-code the parameter ids in C#, but that breaks as soon as the parameter table is edited or reseeded. Instead I'll join `CALDEVAN_transfer_parametreler` on `pfd.id = tk.fatura_durumu`, select `pfd.deger AS fatura_durumu_deger`, and base the label on that value. I'm flipping the test to `deger == 1 → "Faturalı"`, with everything else "Faturasız". It has to be a LEFT OUTER JOIN, like the other lookups, so a record with a missing or dangling `fatura_durumu` still appears. It will just show "Faturasız", assuming `RIntFromObj` turns the resulting DB null into 0 or some other non-1 value. That should be confirmed in the helper.

I'm aliasing the column instead of naming it `deger` so it can't collide with anything `tk.*` brings in. The detail and edit mapping falls back to `fatura_durumu` = 1 and probably still treats the field as a raw id, so it needs a look to make sure the two views agree. A test should cover three records: one pointing to a parameter with `deger` 1, which gives "Faturalı"; one with `deger` 0, which gives "Faturasız"; and one with no matching parameter, which also gives "Faturasız". The test data should use ids other than 0 and 1, so the old comparison against the raw id can't pass by accident.